The Ambience hotkey (Ctrl+Alt+2) is meant to open a standalone Ambience window that shows the live ambience mix. Today there is no such window to open, so the hotkey has no way to surface the mix outside the main audio panel. I want a window named "Ambience" that shows one row per playing ambience preset, along with the same play-all, stop-all and clear-all controls and the play-all toggle. This lets users see and control what is currently playing from a hotkey, without digging into the audio panel. A test should cover the hotkey path end to end.

The live mix is built in one place today, inline inside the audio panel's construction. That code creates an "ActiveAmbiences" node with an ActiveAmbiencesPanel, a "Holder" vertical layout for the rows, PlayAll, StopAll and ClearAll text buttons wired to the panel, a PlayAllToggle checkbox bound to AmbienceControls.SetPlayAll, and the "Playing" highlight. There is no "Prefabs/UI/Windows/Ambience" resource registered, so WINDOW|Ambience has nothing to instantiate.

I'll pull that block out into a static Mix(Transform parent) helper and call it from the audio panel, so that panel builds exactly what it built before. Then I'll register "Prefabs/UI/Windows/Ambience" with CoreViews.Window("Ambience", "ambience"), deactivate it, and call Mix on its transform. I prefer this to copying the block, because a copy would drift. It also means the window's mix has the same node names, so anything that looks up "ActiveAmbiences/Holder" or "ClearAll" works on either one. The mix rows should clean up when the window closes. That probably depends on ActiveAmbiencesPanel's own disable handling, and I still need to check it.

The test goes in a new AmbienceWindowTests class built on ToolkitFolder. It clears InputManager's private static OnHotkeyPressed through reflection so handlers left over from earlier tests don't fire, then starts the main scene. It saves a "Storm" preset holding a Rain SFX and turns it on with an external AMBON hotkey, and asserts that exactly one ambience is active. Then it holds LeftControl+LeftAlt+Alpha2 for one frame, releases them, and asserts that WindowOpened("Ambience", "ambience") is true. It finds the window's ArkenWindowUI and checks that there is a single AmbienceMixerButton whose name text reads "Storm". Finally it sends a pointer click to ClearAll and checks that both AmbiencePlayer.ActiveAmbiences and the holder's rows are empty.